The backups we keep of a row's own fields (the contract "Ht" copy, the submitted "Ss" copy and so on) are untyped. Callers only get a string-keyed view, so reading a kept value means going through names and casts. The bill-row backup is worse: it is just a loose pair of `object` slots. Every row kind (bill/quota, other items, provisional sums, estimates, day-work, service fees, claims, unit summary, compositions, project node) should keep each copy as an object with the same typed fields as the row. Rcj entries need copies too. The budget→audit conversion has to read contract values back reliably as settlement, submitted and audited values.

Today each backup class, such as `JsshZhysBackup` or `JsshQtxmBackup`, derives from a non-generic `JsshBackupBase` and carries no type for what it holds. The Zhys side has a `JsshZhysBackupData` with two `object` properties, `Ss` and `SsHt`. The extension methods `GetSsBackup` and `GetHtBackup` wrap the backup in a `BackupView` keyed by "Ss" or "Ht". To read a backed-up unit price or quantity, a caller has to go through that view by field name and cast the result. The compiler checks none of it, and a typo in a field name surfaces only at run time.

That becomes a real problem with the budget→audit helper I am building. It takes a row that came in from a contract, gives it its values as settlement, and then as submitted and/or audited values. That code reads a lot of backed-up fields per row type. It also needs rcj copies, and there is no rcj backup at all right now.

My approach is to give each row kind a data class that inherits the model it copies. For example, a Zhys copy inherits `ZaoJia_GC_Zhys`, a Qtxm copy inherits `ZaoJia_GC_Qtxm`, and so on, with `ZaoJia_GcBase` for the project node and `ZaoJia_Rcj` for rcj. Each backup class then becomes `JsshBackupBase<TData>`. A kept copy is literally a row-shaped object, and `GetSsBackup()` can hand back a typed copy through `GetBackup().Get("Ss")`. Each data class implements an `IBackupData` contract whose `SetData(gc, row)` fills itself from the live row through one shared `JsshBackupBase.CopyFieldsInto`.

I prefer this to keeping `BackupView` and adding typed accessors one by one. Inheriting the model means every field the model gains is automatically part of the copy, and there is one copy routine instead of one per type. The `gc` argument is unused by these copies for now. I keep it in the signature so that a future copy needing project context doesn't force a contract change. Throughout, I keep the existing keys ("Ht", "Ss", and "SsHt", which `ClearHtData` mentions) rather than moving to new properties.

There are edge cases.

- **Inheritance requirements.** Inheriting the models requires that they are not sealed and can be constructed without arguments. I need to confirm that for each one, `ZaoJia_GcBase` and `ZaoJia_Rcj` included.
- **Node copies.** A copy of `ZaoJia_GcBase` must take only the node's own scalar fields, not its collections of rows. Otherwise a "backup" would alias or duplicate the whole project. I have to look at what `CopyFieldsInto` actually copies: own fields only, shallow, and skipping reference collections.
- **Expand data.** Because the copies are model instances, anything that attaches expand data to a model, such as the Js/Sh expand, could also attach to a copy. That should probably stay off the copies.

Several other places need to change as well. `JsshBackupBase<T>` with a `Get(key)` and the static `CopyFieldsInto` must exist alongside, or in place of, the current non-generic base. The `IBackupData` interface has to be defined. The extension methods for every row type move from `BackupView` to the typed data classes. Any code reading the old `Ss`/`SsHt` object properties has to be rewritten, and serialization of saved backups needs a look so existing files still load. The budget→audit `DwgcDataYsToShHelpers` overloads, including the rcj one, are the main new consumer.

Tests should pin down several behaviours:

- After `SetData`, every own field of the copy equals the row's.
- Changing the row afterwards leaves the copy unchanged.
- `Get("Ss")` and `Get("Ht")` return distinct typed copies.
- A node copy carries no child rows.
- An rcj round-trip keeps its prices.